Relinking missing files by hash finds nothing for assets whose hash was computed in the background this session. The browser's in-memory asset objects don't carry those hashes; only the database rows do. Relinking should match by each asset's stored hash, so moved files get found again.

RelinkMissingByHashAsync builds its hash-to-asset lookup from the FileHash of the objects it is handed. It skips any asset whose FileHash is null. The browser passes its own in-memory Asset objects. Hashes computed in the background during this session are written to the database but never copied onto those objects. So those assets drop out of the lookup, and relinking them silently fails. Before building the lookup, I'll open a context, load FileHash for the given ids with a single query keyed by Id, and copy the stored value onto each object. If the row has no hash, I keep whatever the object already has.

Writing FileHash onto the shared objects matters elsewhere. The browser and preview save paths currently call Attach. Those should set only the asset's own state to Unchanged, so each asset is attached alone rather than pulling in its tags and their assets. That probably keeps unrelated changes from being persisted by accident. The test should add assets whose rows hold the real hash but whose objects have FileHash null, and check that they still get relinked.